The modal dialog code has two threading problems. The dialog thread hosting the form does not run as single-threaded apartment, which WinForms/COM-backed controls require. Closing the dialog from its own thread can deadlock, or hit a null dispatcher. Dialogs should open and close reliably.

Today the dialog thread is created with new Thread(ModalDialogThread) and started without setting an apartment state. It therefore defaults to MTA, and UI forms and COM-based controls hosted there can misbehave. The fix is to call SetApartmentState(ApartmentState.STA) before Start, because the state cannot be changed once the thread runs.

The close handler runs on the dialog thread. It sets IsDialogClosed, then takes m_threadLock to post CloseDialog to ShowThreadDispatcher. CloseDialog probably holds that same lock while it waits on or joins the dialog thread, so the handler can block on the lock and the join stalls. I will read ShowThreadDispatcher once into a local, without the lock, and post only if that local is non-null. A null-check on the property alone could race with another thread clearing it between the check and the call, hence the local copy.

I keep BeginInvoke rather than Invoke for the same self-join reason. A test should close the dialog from the dialog thread and confirm it finishes without a hang. It should also cover the case where the show dispatcher is already gone.